The test code that drives the native string helpers declares its strings through a 28-byte opaque struct named `std.ah`, and wide strings through `std.ap`. These names say nothing. A reader of the element-range tests cannot tell that a stackalloc'd array of `std.ah` is a block of narrow strings, or why it is cast back and forth to `std.StringEntry`. The tests should read in terms of what the types are, narrow and wide strings, so they can be understood and reviewed. Test behaviour must not change.

The element-range tests work on blocks of native strings. Each one stackallocs an array of `std.ah`, fills each slot through the shared `Narrow` helper, and then calls fill, uninitialized-fill, backward-copy and destroy routines on `Module1`. Where a routine is declared on `std.StringEntry`, the pointer is cast to that type. `std.ah` is only an empty struct with `Size = 28`, and the summary comment that defines it has to explain that `ah` and `StringEntry` are narrow and `ap` is wide. The names themselves carry none of that, so anyone reading the tests has to keep checking the comment.

I want to rename `ah` to `NarrowString` and `ap` to `WideString` where they are declared in the `std` namespace, and rewrite the comment to use the new names. I'm keeping the 28-byte sequential layout exactly as it is. Only the name changes, so every pointer cast and stackalloc still reserves and passes the same memory. I considered simply using `StringEntry` everywhere in place of `ah`, since it is also a narrow 28-byte string. But the `Module1` entry points are declared with distinct parameter types: `Fill`, `c_str`, `ConstructString`, `MoveBackward` and `bgf` take the `ah` type, while `UninitializedFill`, `CopyStringsBackward` and `DestroyStringRange` take `StringEntry`. Merging the two types would mean touching those signatures too. A rename keeps the change mechanical.

The rename reaches further than the element-range tests. In `NativeTest`, `Narrow` and `Text` cast `void*` to the narrow type, and `Wide` casts to the wide one. `ProjectRecordTests` calls `c_str` on wide strings at offsets 0, 28 and 56 of a project file, so its casts become `std.WideString*`. The `Module1` declarations that name `ah` or `ap` in their parameters or return types probably need the same rename, or nothing will compile. I'll search the whole project for any remaining `std.ah` or `std.ap`.

While I'm in this header, the cryptic 16-byte vector structs (`hz`, `ia`, `bg` … `ij`) can get descriptive names too. The replacement set is shorter than the one it replaces, so I need to check that every removed name's uses are either renamed or no longer needed. The text-buffer tests still cast to `a.dz`, `a.jt` and `a.jv` in places where `Buffers.WidePathBuffer` already appears. Those should move to the `Buffers` names (`WidePathBuffer`, `AnsiBuffer`, `AnsiPathBuffer`) so each test uses one vocabulary. Native functions that still have short names, such as `bgb`, `bgf`, `beu`, `bev` and `bew`, can stay as they are for now. Renaming them is a separate step.

Edge cases are mostly about pointer arithmetic. Expressions like `(std.StringEntry*)strings + 3` and `(std.NarrowString*)raw + 1` step in 28-byte units, and both types keep that size, so the offsets and the `(int)` address comparisons stay identical. In the backward-copy loop, the ternary chooses among four movers. All of its branches must yield the same pointer type, so the casts on the `CopyStringsBackward` results have to switch to `NarrowString*` along with the declaration of `start`.

No new test is needed, because behaviour is unchanged. The existing tests should keep pinning down what they already check: fill assigns or constructs each element separately instead of copying the value's bytes, so `c_str` of the value and of `raw + 1` must differ. Backward moves return `strings + 1` and leave "a", "b", "c" in place. The destroy loop ends exactly the four strings it is given. Having them all pass after the rename is the evidence that the layout was left alone.